In the learning center schema initializer setup, the local variable holding the OrmLite catalogue manager is named `catalogue`, as if it held a catalogue rather than a manager. That is confusing next to the schema initializer and serializer variables. It should be renamed to say what it actually holds, with no change in behaviour.

The factory method builds an OrmLiteLearningCenterCatalogueManager from the node data, the connection factory factory and the course repository. It stores it in a local called `catalogue` and passes that into the LearningCenterSchemaInitializer constructor. Nearby locals such as catalogueSchemaInitializer and catalogueSerializer are named for their role. This one reads as if it were the catalogue data itself, so the constructor call is harder to follow. I'll rename it to `catalogueManager`, which matches its type and fits the existing comment about "the updater's catalogue manager".

This is a purely local rename. The variable appears only at its declaration and as the argument to LearningCenterSchemaInitializer, so those two places are all that change. Argument order and the constructor signature stay the same, and no other file is affected. No new test is needed, since behaviour does not change. The existing tests that build the initializer should still compile and pass, and that is enough to confirm nothing broke.